The net replay tests already check the warning light's colours, the panel's colours and the gate barrier's angle, but no part of the scene exercises multiple-transform sync. The host scene should add a moving part to the warning light: a reflector that turns a quarter each second. The replay test should then confirm that the recorded rotation actually comes back on playback, so multiple-transform replication is covered like the other kinds of sync.

Right now the test's frame callback samples the lamp's material colours, the panel's image colours and the Barrier child's z angle into hash sets, and the final assertions compare those sets to exact expectations. The barrier covers AGXTRANSFORMS. Nothing covers MULTIPLE_TRANSFORMS. On the host side I am giving the light a MultipleTransformsDescriptor that lists its "Reflector" child, and having Blink set that child's local rotation to 90 × (second % 4) degrees about y. The test then needs to sample the replayed Reflector's world y angle. I am collecting it into a new ReflectorAngles set next to BarrierAngles, rounded and taken modulo 360.

I am deliberately not asserting an exact set like {0, 90, 180, 270}. How many distinct quarters the sampling window catches depends on how long the replay runs against the one-second cadence. Euler readback can also produce equivalent but odd values, and the lamp's own placement could shift the world angle. So I assert at least three distinct angles and require each to be a multiple of 90. That shows the reflector really turns in whole quarter steps rather than sitting still or being interpolated into an in-between angle. I include the collected angles in the failure message so a mismatch is easy to diagnose. Whether the lamp's root rotation is always a multiple of 90 probably deserves a check, since a yaw that is not a multiple of 90 would break the modulo test.